The in-memory task cache loses data when a refresh is done for one phase. Refreshing a single day or a single month of a phase wipes every cached task from other phases and periods. A third refresh path reloads a phase from the database, throws the result away, and then empties the whole cache. A refresh should update only the phase and period it targets and keep everything else cached, so screens built from the cache stop showing missing tasks.

Refresh_Day_Phase and its month counterpart first call mLst.RemoveAll for the matching phase and date, or month prefix. They then assign mLst outright to the list returned by MultiTasks.DL_Day_Phase or DL_Month_Phase. That assignment undoes the point of the targeted RemoveAll, because the cache ends up holding only the freshly loaded slice. The phase-level refresh further down is worse. It calls MultiTasks.DL_Phase(DBConn, xPhaseId), ignores the return value, and then calls mLst.Clear(), which leaves the cache empty, non-linear tasks included.

The fix follows the shape the code already has. The targeted RemoveAll stays, and the loaded list is appended with AddRange instead of replacing mLst. In the phase path I remove only the entries where xPhaseID == xPhaseId and append DL_Phase's result. I considered simply reloading everything, but the day, month and phase loaders already exist and are scoped, so appending is cheaper and keeps other phases intact.

A few edge cases remain. In the month path, a null or too-short xDateFrom makes Substring throw, so the empty catch skips the reload; that stays as it is. If a loader returns null, AddRange throws, which the empty catch in the day and month paths also swallows. How the catch in the phase path handles it still needs a look. Tests should pin down three things: cached tasks from other phases, days and months survive each refresh; the targeted slice is replaced without duplicates; and the phase refresh leaves the cache holding that phase's fresh rows rather than nothing.